The captcha image fetch in this control is out of step with the rest of the app's networking. It still uses the generic web client type, an unknown request context and old result names. It should be requested and reported like other sign-up and auth traffic, so callers interpret the outcomes correctly.

Right now the captcha image is fetched by asking WebClientFabric for a RequestType.WebClient client with RequestContext.Unknown. It sends a GET with an empty body. When the response isn't a Stream it reports CallbackResults.InvalidResponse. Otherwise it copies the stream into a byte array and reports CallbackResults.Ok. Elsewhere the result vocabulary is being unified: Successful, ServerError, Failed, NoNetwork, FromCache. Request contexts are also becoming specific, such as UiAuth, UiReg and UiMessage. The registration view model already checks Successful when it gets captcha callbacks, so this control has to emit the same names.

The fix is to request a Captcha-type client under RequestContext.UiAuth, map a non-stream response to ServerError, and map a good read to Successful. I keep the URL, the GET and the copy-to-array logic as they are. I'm choosing ServerError because other code already treats an unusable body that way. Anything still checking for InvalidResponse or Ok on this path probably needs a look. A test should pin two cases: a null stream gives ServerError, and a readable stream gives Successful with the bytes intact.